Hiring staff from the contract buttons works even when the player cannot afford it, so the game creates workers and runs money into the negative. A hire should only happen when the player has at least that worker's cost.

Each contract button in gameGUI only checks whether the button was clicked. It then instantiates the Worker, Receptionist, Cooker or Cleaner, bumps the matching total and plays the contract sound, with no check on vars.money. The charge is probably taken in code after the instantiate, so a broke player can hire and go negative. I will gate each button on its own cost: 5, 20, 15 and 10. The money check goes after the GUI.Button call in the condition, not before it. With && short-circuiting, putting the money check first would skip the call and stop the button from being drawn whenever the player is short. Using >= keeps a hire allowed when money exactly equals the cost.

For the test, I extend the existing hire test. I set money to 4, which is below the cheapest hire, run all four hire actions and wait briefly. Money should stay at 4, and the summed staff totals should stay at the 4 that the earlier part of the test probably set up. Separately, BuildObjects needs a similar touch: when no placement branch can be afforded, the build sound should stop.